Several levels are hard or impossible to play in the test host. Levels meant to begin in the air (carrier and airport landings, finals, free flight, scenario, landing competition, fly-over) do not get a proper airborne start, and the fly-over level has no target. The in-game controls panels are empty, so there is no throttle, flaps, air brake, gear or rudder to use, and nothing on screen fires the catapult. Carrier launches need more deck ahead of the aircraft, and the wheel brakes are too strong. Every listed level, including the newly listed scene1 ones, should be flyable from start to finish.

Right now the level setup assigns the camera, GUI and message label and stops there. Whatever start position, speed and throttle the Level component has by default is what every level gets, so a landing or final approach begins wherever those defaults put the aircraft rather than on a useful approach. Level_FlyOver also needs a TargetName, and nothing sets one. With scene1 now also listing Level_CarrierLanding, Level_CarrierTakeoffTaxi, Level_StreetTakeoff and Level_FlyOver, the gap shows up in more places.

I'll switch on box.levelName at the end of level setup and give each air-start level a pose through one small helper. The helper sets StartX/StartY/StartZ from a vector, StartSpeed to 130 and StartPotenza to 0.6. Keeping the speed and throttle in one spot means the air starts all behave alike and can be tuned together. Carrier landing comes in along x at (-4000, 400, 0). The airport-style levels start at (0, 400, -9000). The two finals start at (0, 400, 0), and fly-over uses the same pose as the airport levels and also gets TargetName "ARP1"; that name probably has to match an object in the scene, which I still need to check. Ground-start levels such as takeoffs, taxi and street takeoff match no case and keep their defaults. A data table keyed by level name would be tidier, but fly-over needs a cast to set its target, so a switch keeps that one special case easy to read.

The catapult rule is changing in Aircraft. UpdateLancio used to release the aircraft after 80 m of run. It will now release once speed reaches 1.15 × StallSpeed. That run length now depends on the aircraft and on the catapult's acceleration, so the shuttles at z = -40 may not leave enough deck. I'll move both catapults back to z = -100, the same z as TaxiPosition, and keep their x offsets of ±8 and their height of 24. There was also no way to trigger a launch from the in-game view, so I'll add a "Launch" button beside Pause and Resume that calls InputManager.ActiveInputManager.SetLancio().

The Controls panels are returned empty. The simple panel gets a Throttle slider, and the full panel also gets Flaps and AirBrake sliders. Each slider has a sprite, a BoxCollider, a UISlider, a Foreground, and a Thumb with "up" and "down" children. Each gets a SingleControlManager_Slider. The gear control is a SingleControlManager_Slider_And_Switch that starts checked. Its Background and Checkmark buttons call OnSwitchClick. It also gets the brakeEvidence and gearEvidence sprites. I'm naming these children after what the manager scripts probably look up by name, so each name needs to be checked against those scripts. LeftRudder and RightRudder are GUI_Rudder_NGUI buttons with Value -1 and 1.

On brakes, CoefficienteWheelBrake at twice the Rigidbody mass stops the aircraft too hard on landing rollout. I'll set it to the mass alone.

For testing, each air-start level should spawn at its vector at 130 m/s with throttle 0.6, and fly-over should target ARP1. A takeoff level must keep its default start. Both panels should build without missing-component errors, and the gear switch should toggle when clicked. On the carrier, Launch should carry the aircraft until 1.15 × StallSpeed and release it before the bow with the carrier's velocity added. A landing rollout should take visibly longer than it does with the old brake value.